Several tests capture what the game logs during a few actions by redirecting standard error, switching the debug log on, and then undoing both. Each test repeats this by hand, and they restore standard error in different ways. I want one shared way to capture the log for a stretch of test code, so these tests stay short and all restore the original error writer.

Today the Utilities test, and two purchase tests elsewhere, each build a StringWriter, call Console.SetError on it, set Debug.Enabled to true, run their steps, set Debug.Enabled back to false, restore the error stream, and read the writer's text. The purchase tests save Console.Error first and put it back afterwards. Utilities does not: it installs a fresh StreamWriter over Console.OpenStandardError with AutoFlush. That means the writer in place before the test is not the one in place after it. The duplication is the real need, and the inconsistent restore shows what it costs.

I'll add a static Logged(Action) on GameRun, next to the other test helpers. It saves Console.Error, redirects to a StringWriter, turns Debug on, runs the action, turns Debug off, restores the saved writer and returns the captured string. A static method fits because Utilities has no run and only needs the capture. Each caller then wraps its steps in a lambda and uses the returned string directly. The Utilities call keeps its assertion inside the lambda. The assertions stay as they are: the exact "[Error] missing c" and profiler lines, the NPSDK pattern, and the developerPayload extraction. Those existing assertions are what pins the helper's behaviour.